The shop code that sells stones produces compiler warnings for local variables that are assigned but never read. In the list-building code of QQShopBuyStoneView these are a ShopController reference and a counter. In postAnaylistToTGA they are several purchase fields and string values. An alert tag local in the alert handlers of both QQShopBuyStoneView and BuyStone is also never read. The noise hides real warnings. The warnings should go away, and behaviour must stay exactly as it is today.

In the method that fills lstItemOnSale from osResp, I fetch onApplicationLaunched.shopController into sc and declare num = 0, and neither is used later in the lines I can see. In postAnaylistToTGA, I fill price, stone and pid from the selected ItemOnSale. Only price feeds GA.API.Business.NewEvent. I also set itemType and currency twice each, first to "Other_IAP"/"CNY" and then to "Android_IAP"/"USD". The event passes a literal "USD" and uses _itemType, so those locals never get read. In AlertViewBehaviour, and in onDismissBtn in BuyStone, alertTag is read from alertView and then ignored.

The simplest fix is to delete these locals and keep every statement that has an effect. The currency pair is tempting to wire in, replacing the literal "USD" with the variable. I'd rather not, because it changes nothing and the leftover "CNY" assignment looks like stale history. The reported currency stays "USD". The curTag bounds check stays, because it still guards the price read, and price keeps its default of -1 when curTag is out of range. Getting shopController probably has no side effect, but it is worth a quick look before I drop the access. Also worth a check is whether num is used anywhere further down that method, outside the part I'm reading.

There is no logic to test here beyond a clean build. A quick check should confirm that the GA event still sends the same name and the amount computed from price * 100 as an int, and that the tapjoy entry still sits at index 0.